The search part of the Elrevex recorder driver no longer builds. The native interop layer and the JSON/configuration helpers now live inside the driver's own namespace, and the old SvrInterop, Analytics and DagenMetadata namespaces this file imports are gone. The final progress report also passes its value under a parameter name the progress method no longer has. I need the file to compile against the current layout without any change in behaviour. Motion, brightness, tampering, alarm and video-loss results must still pair start and end events the same way, and the progress report must still signal 100% when results are delivered.

Right now the file opens with using directives for a SvrInterop namespace and for two unrelated namespaces, Analytics and DagenMetadata. It refers to the native event type simply as EventData in every result-building loop. Those loops cover motion, brightness, tampering, alarm and video loss. After search results are handed on, it calls FireSearchProgress with a named argument, searchProgressEndValue: 100. All three of those points break once the interop code and helpers move into the driver's own namespace. The main driver piece now declares the per-channel dictionaries as Dictionary<int, List<SvrInterop.EventData>>, so SvrInterop is a type in the namespace, not a namespace of its own. Another piece already calls ConfigurationUtil.DeserializeFromJson directly, where it used to call an extension on this.

The fix follows the pattern the other pieces use. I drop the three stale usings. I add a using static for FenvoBex.Hal.Vendors.Elrevex.SvrInterop so its members resolve unqualified. I add a using static for ConfigurationUtil, the same import the main piece uses, so its helpers are reachable here too.

For the local lists I write List<SvrInterop.EventData> explicitly rather than relying on the static import. It matches the declared type of _motionResults and the other dictionaries word for word. It also avoids any chance that a bare EventData binds to some other type of that name. The removed DagenMetadata import probably supplied one. I could leave EventData bare and trust the using static to bring in the nested type. But spelling it out keeps the element type obviously identical to the dictionaries and costs nothing.

The FireSearchProgress call uses a named argument, so it only compiles if the name matches the method's real parameter. That method probably lives on the DeviceDriver base, and its parameter is percentComplete. The value stays 100, and the call stays where it is: after FireSearchResultsRetrieved and before the cleanup that clears the request and the collected result lists. Any other callers in the driver that still use the old name need a look too.

The pairing logic itself must not move. Each loop still runs from row 0 while row < alarmEvents.Count - 1. So with fewer than two events it never runs, and an unmatched start or stray end gives no result. A test should pin these points down:
- The project builds with the old namespaces gone.
- A channel holding a matching start/end pair still yields one result with the right camera number, taken from GetCameraNumber.
- A lone event or mismatched pair yields none.
- Progress reports 100 after results are retrieved, not after the lists are cleared.